The online position-data tests work around Mono by ending every test with a private `Settle()` call. Without it, `Application.Run` may not return when the main window closes. Any test that forgets the call can hang the run.

These tests also carry their own reflection helpers: pressing a button without waiting, typing into a C1FlexGrid cell, raising jog mouse events, and writing a Shift_JIS file. Other test classes keep near-identical copies.

The test harness should end the program reliably on its own, so no test needs a trailing call. The tests should use one shared set of these helpers.

Today every test in this class ends with `Settle()`. It begins a `Application.DoEvents()` on the UI thread and waits up to 10000 ms for it to signal. The comment explains why. On Mono, once a `Control.Invoke` from the test has run inside the program's own `DoEvents`, `Application.Run` may not end when the main window closes unless `DoEvents` runs once more with nothing pending. Another test class fights a related problem with its `Settled()` wait: Mono ignores closing the main window while a dialog that was just answered is still modal. Two classes each solve part of one shutdown problem, and both depend on every test remembering to call them.

The shutdown problem belongs in `App.Stop`, which is where the window is closed. I am adding an `App.Settle` that does two things. First it waits until no open form is modal. Then it runs one `Application.DoEvents()` on the UI thread. `Stop` calls it before `Begin(() => Frm.Close())`, so every trailing `Settle()` here can go.

There is one more Mono cause to handle. The X11 driver posts the quit message to the main window and drops it if that window is already gone. `App.Start` will therefore hook `HandleDestroyed` to post the quit message again from another thread through `XplatUI.PostQuitMessage`. I still need to confirm that every test reaches `App.Stop` on its normal path. That probably happens through `RunsInChild` or teardown, but it needs a look before I delete the per-test calls.

The helpers move into `App` next to the existing `Click`, `Ui`, `Begin` and `Field`:
- `Push` is a non-waiting `PerformClick`.
- `WriteFile` writes into `App.Dir` in Shift_JIS and returns the path.
- `Call` invokes a non-public instance method by reflection.
- `Edit` types into a grid cell.

`Open` then shrinks to a single `App.WriteFile` call. The jog buttons act on press and release, so I call `OnMouseDown` and `OnMouseUp` with a left-button `MouseEventArgs` through `App.Call` inside `App.Ui`, rather than keeping a one-use `Mouse` wrapper. Once the helpers are gone, the `System.Reflection` and `System.Text` usings are no longer needed here. The program-file tests and the file-model tests likewise drop their local `Edit`, `Call`, `Drop`, `Write`, `Type` and `Key` copies.

The grid edit is the delicate part, because the two copies differ.
- This class's `Type` sets `Row` and `Col`, calls `StartEditing` with the text, and calls `CancelEditing` when `FinishEditing` refuses the value.
- The other class selects the cell, starts editing with null, sets `Editor.Text`, and leaves the editor open on refusal.

The move-test relies on a refusal leaving the grid usable. `Assert.False(App.Edit(prog, 1, 1, "1501"))` is followed straight away by `Assert.True(App.Edit(prog, 1, 1, "1"))` on the same cell. The program tests likewise refuse "foo" and then accept "move" in one cell. Whatever the shared `Edit` does on refusal, a following edit of the same cell must still succeed. I should check that both call patterns work with a single implementation, and that typing through `Editor.Text` gets the same validation as passing the text to `StartEditing`.

The test run itself checks most of this. Under Mono, each test in these classes must finish without "the program did not end" from the 30000 ms join in `Stop`. Both refused-then-accepted edit sequences must hold. The new `Settle` runs at the end of each test, after any dialog answered through `Push`, such as in the soft-limit alarm test or the jog-setting test, so those tests are the ones most likely to show whether the modal wait is enough.